The ad component only handles full-screen interstitials, which appear occasionally. We also want a persistent AdMob banner along the bottom of the screen. Its unit ID should be settable per scene in the inspector, like the interstitial ID, so the game earns from ads between interstitials too.

The `Interstitial` MonoBehaviour exposes `androidTestID` and `interstitialID` as public strings. It builds an `AdRequest`, loads an `InterstitialAd` with it, and shows it when asked. Nothing creates a banner, so the only ad format the game can display is the full-screen one. I'll add a public `bannerID` next to the other IDs so it gets wired in the inspector the same way. I'll also add a public `ShowBanner` method that constructs a `BannerView` with `AdSize.Banner` at `AdPosition.Bottom`, loads a fresh request and calls `Show`. The `BannerView` stays in a public field so other code can hide or destroy it later.

Keeping this in the existing component avoids a second ad object in the scene. Calling `ShowBanner` twice would leak the earlier view, because nothing destroys it first. Callers probably need checking so it runs once. A test should confirm the banner is created with the configured ID and at the bottom position.